Calling the static runNextLevel with a button name does not behave like tapping that button. Passing "back" or "home" loads "home" and then "main" straight after it. "unpause" and "pause(Clone)" also end with "main" loaded, which throws the player out of the game they are in. After a level button, "main" loads at once, but the shared loadNum is left at 1, so a levelScript can start the same load again three seconds later. The points set for "b1(Clone)" also look wrong. Each name should do exactly what its tap does, and nothing more.

runNextLevel is the static twin of OnMouseDown. It has no instance, so it cannot wait. Its last statement loads "main" straight away, and every path reaches it. The non-level switch handles "back" and "home" by loading "home" and then breaking. "unpause" resets timeScale and pauseMaster, unloads "paused", then breaks. The guarded "pause(Clone)" case loads "paused" additively and breaks. Each of these then falls through to the "main" load, so the button's own scene change is replaced right away. The only cases that should reach that load are the level names and "replay".

The simplest fix is to end those four cases with return instead of break. That keeps the final load for the level cases and "replay" without restructuring the method. I could instead add a flag and check it before the load, or move a load into every level case. But there are twenty level cases, and the single load at the end is already the shared exit, so return is less churn. I will update the doc comments on runNextLevel and on loadNum, and the comment above the switch, so they say which names end early and that loadNum no longer triggers the load from here.

The second issue is loadNum. The level cases set it to 1, just as a tap does. Because it is static, it survives the scene load, so any levelScript whose Update sees it will start the delayed load of "main" after "main" is already loaded. I cannot drop the immediate load and rely on that delayed path, because no levelScript may exist when runNextLevel is called. So I will clear loadNum to 0 right before the immediate load. The level cases still set it first, so their shared code stays the same as the tap path. Separately, "b1(Clone)" sets GetPoints to 5 while GetCoins is 20. The comment there says the case matches the same level from a tap, so 50 looks intended. I should still confirm this against the b1 branch in OnMouseDown before changing it.

Tests should check the following:
- "back" and "home" leave "home" loaded and never load "main".
- "unpause" unloads "paused" and restores timeScale 1 and pauseMaster 1, with no "main" load.
- "pause(Clone)" with pauseMaster at 1 loads "paused" additively and does not load "main".
- A level name such as "b1(Clone)" loads "main", leaves loadNum at 0, and stores GetPoints 50 and GetCoins 20. Running a few seconds afterward should not reload "main".
- "replay" still ends in "main".